The popup tests leave some screen behaviour unchecked. A popup that has no script behind it, such as the one that opens from OnAddRuby, must open blank and stay open until Escape closes it. That first Escape must not also bring up the exit popup. The pocket-money test also still expects the center label directly under Scene_Lobby, but it now lives in a panel.</translation>

The popup test loops over the named popups: it opens each one and checks that Escape makes it go. Nothing covers a popup that has no script of its own. For that popup, Escape could probably fail to close it, or it could fall through to the scene and open Popup_Exit as well. So I extend the same test. After the loop I call OnAddRuby, press Escape once, and assert that Popup_Exit is not seen. A second Escape, with nothing left open, must then bring up Popup_Exit. Checking both presses pins down that the blank popup really closed and that Escape still works on the bare lobby afterwards.

Separately, the center label is now parented under panelCenterLabel, which fades out. The shop and game tests move to the new panel paths. In this file only the pocket-money "You have taken all" expectation needs the new path, Scene_Lobby/panelCenterLabel/txtCenterLabel.